In the two places where this code reads the ZCD DUT line sense before deciding whether to open, the result is stored in a variable named readInputSwitchStatus_1. The name says nothing about what was read, so the gating condition is hard to follow. Please give it a name that states what it holds. Behaviour must stay exactly the same.

Both blocks set SetInputSwitchToBeReadStatus to InputSwitches_t.ZCDDUT_Lines and call InputswitchTobeRead(). They store the result in readInputSwitchStatus_1 and only go on to create a Dalibuster2outputControl when it is true. The comment above the first block explains that opening is gated on the ZCD DUT line sense. The variable name hides that, because it reads like the first of a generic pair. I'll rename it to zcdDutSensed in both declarations, assignments and if-conditions. That makes "if(zcdDutSensed == true)" say what it checks. The same kind of renaming is going on in neighbouring measurement classes, where retVal becomes failed and msg becomes pulseKind.

I'm leaving readInputSwitchStatus_2 alone. I haven't traced which switch it reads later in these methods, and naming it wrongly would be worse than keeping the vague name. I'm also keeping the "== true" comparison and the declaration style, so the edit stays purely a rename. The two blocks are separate scopes, so each rename is local to its own block and nothing outside depends on these names. No behaviour changes, including the existing quirk where a false sense still reports success. A test would only need to confirm that the ZCD-sensed and not-sensed paths give the same results as before.